In CostCounterView, the punch animation builds its rotation and scale offsets into locals named vec1 and vec2. The names say nothing about what each vector is, so the tween setup is hard to read. The locals should get descriptive names, and the animation must behave exactly as it does now.

The cost punch starts with t, the clamped product of pointScale and cost. It lerps the rotation punch between minRotPunch and rotPunch and flips its sign at random, using an integer Random.Range that yields -1 or 1. It lerps the scale punch between minScalePunch and scalePunch. Both feed a DOTween sequence on costFace, where DOPunchRotation is appended and DOPunchScale is joined. Because the two vectors are called vec1 and vec2, a reader has to trace them back to their lerps to tell which is which. I am renaming them punchRotation and punchScale, which match the DOTween calls they feed.

This is a pure rename. The lerps, the sign flip, punchDuration, the vibrato of 10, the elasticity of 1 and the Append/Join order all stay exactly as they are. A test could pin that a cost value still produces the same scale punch and the same rotation magnitude. PatternCounterView uses the same vec1/vec2 pattern, so I will give it the same names to keep the two views consistent.